The KeyHold enum carries a pile of alias members, such as Control, CtrlDown, LookAround and HandZooming, that only duplicate the real bit flags. This makes modifier checks inconsistent and hard to read. The aliases should go, and every caller, including the scale gizmo's Ctrl-driven symmetric scaling, should keep behaving the same.

Right now the gizmo's OnLeftBtnDown turns on _symmetricalMode when Shift or Control is held, and sets xySymmetricalMode from Control alone. Control is just an alias of Ctrl in KeyHold, one of several aliases, some of them composite, that I'm collapsing so the enum lists only the real bit values. Once Control is gone this line won't compile. So I switch both checks to KeyHold.Ctrl. The bit is the same, so behaviour doesn't change: Ctrl still forces both symmetric modes and Shift still turns on plain symmetric mode only.

I'm renaming rather than keeping a shim because the point is to have one name per flag. The other call sites that used aliases, including the radius gizmo's override, get the same treatment. Composite aliases become explicit ORs, for example Ctrl | Alt and Shift | MiddleButton. A test should check that a left press with Ctrl sets both flags, with Shift sets only _symmetricalMode, and with neither key clears both.